Several test suites start the host through their own copies of an input reader that reacts to marker lines. This copy also skips clearing the scenario lists, so a run can inherit an earlier battle's state. Starting the host should go through one shared path that begins from a clean slate.

Right now Run here sets SteamApps.Subscribed to true, wraps the lines in a private InputWithAction reader that fires the action when it dequeues "#delete", and calls Host.Program.Run with a StringWriter. Unlike HostRun.Start, it never calls ScenarioData.ClearLists. In one test process a previous battle's lists survive, so this test depends on run order. Two other test files carry near-identical readers (HookReader and InputWithActions), and one of them already clears the lists by hand to copy HostRun.Start.

Rather than add the clear here and keep a third reader, I'm giving HostRun.Start an overload that takes a callback for comment lines ("#..."), with the old signature passing null. Run then becomes a single call whose callback checks for "#delete" and invokes the action. "#delete" starts with "#", so it still reaches the callback. The input is now joined with "\n" and read line by line, which gives the same lines as long as none contains a line break and the last is not empty. The end of input is still null. The test should still show the action running exactly when the host reads "#delete", and no earlier.